The payment-recording code stores the remittance mode as bare numbers: 3 for the cash path here, and 1 for the bank path in a sibling page. Readers cannot tell what these numbers mean, and values can drift. Record each mode by its meaning, without changing the stored values.

When this page builds the remittance record, uiaeMode.RemitJoinMode is set to the literal 3. Nothing nearby explains that 3 means cash, though RemitJoinBank being an empty string hints at it. The bank-transfer page does the same thing with the literal 1, filling RemitJoinBank from DropDownList1. StatuEnum.RemitJoinMode already names these modes, with members 现金 and Bank. So the clean fix is to cast the enum member to int instead of adding a local constant, which would just be one more copy of the mapping.

The main risk is the values. The field stays an int and goes to storage unchanged, so (int)StatuEnum.RemitJoinMode.现金 has to equal 3, and Bank has to equal 1, or existing records will be misread. I still need to check the enum definition for that. A test should assert that cash payment from this page still stores 3 and bank payment still stores 1.